Skill_AllDownsize no longer builds: SetParameters assigns the result of Utility.MathEvaluator.Evaluate straight into its float fields, and that result can no longer be converted to float implicitly. The skill should compile again and read its table parameters into the same values as before, such as 80 giving a 0.8 size factor and 25 giving -0.25, so the downsize debuff behaves as it did.

SetParameters sets five float fields from Res_Skill.Param1 to Param5 through Utility.MathEvaluator.Evaluate. Duration is taken as is, damage rate and size factor are scaled by 0.01f, and the defense and debuff-resist reductions by -0.01f. The evaluator probably returns double now, so these assignments are narrowing conversions and the compiler rejects them. Skill_AllCRDebuff hits the same error, and I'll fix it the same way. The new skills, Skill_ChainHeal, Skill_CriticalRecovery and Skill_CriticalShield, already follow that pattern. Any other caller that stores the result in a float still needs a look.

I'm adding an explicit (float) cast on each Evaluate call rather than changing the fields to double. The fields feed float-based unit stats, and the other skills keep float fields too. The cast applies to the evaluator result before the 0.01f or -0.01f multiply, so the scaling stays in float arithmetic and the results should match what the fields held before, apart from rounding in the last digit. The fDecSize comment warns that a zero value makes the restore divide by zero. Casting doesn't change that, and the Param6 parsing below is unaffected. A test should feed known parameter strings and check that fForSeconds, fDamageRate, fDecSize, fDecDefense and fDecDebuffResistRate come out as expected: 80 gives 0.8 for fDecSize, and 25 gives -0.25 for the defense reduction.